In the customers list adapter, binding a row overwrites the adapter's shared "current customer" field on every GetView call. After scrolling, the field holds whichever row was bound last, not the one the user picked. It should change only when a row's menu is opened, so menu actions stay tied to the chosen customer.

Right now GetView assigns `row = dataSet[position]` to the adapter-level field on every bind, just to read the colour and texts for that item. The menu click handler already sets `row = find(position)` at click time and then calls `showMenu(holder.popup)`. That should be enough for the menu. The problem is that any bind between opening the popup and choosing an action overwrites the field, for example when the list scrolls or redraws. The action then runs against whatever customer was bound last.

The fix is to bind into a local `var row` and keep the shared field for the click handler only. I'll write that as `this.row = find(position)`, because the local now shadows the field. I'm not touching the handler accumulation or the fact that convertView goes unused, since that's a separate matter. A test should open the menu for one customer, force further rows to bind, and then check that the menu action receives the customer whose menu was opened.